The variant-matching code compares sampled transceiver types against channel legacy flags at positions 1, 5 and 9. Its local variable names are misspelled or misleading. The first position reads as "Second", but the others read as "Sixs", "ievTransceiverTransceiver" and "ChannelTransceiver". That makes the three-way comparison hard to read and easy to pair wrongly. Please rename these locals so each name states its ordinal position (second, sixth, tenth) and whether it describes a transceiver or a channel. Behaviour must stay exactly the same. The same block appears in two plugin files, and both should match.

The method reads transceivers.ElementAt(1), (5) and (9). For each one it records whether the Item1 type equals GigaBitTransceiverType. It then loops over this.Variants and reads the LegacyMode of PHY 0 on channels 1, 5 and 9. It returns the first variant whose three flags all agree with the transceiver flags. The logic is sound, but only the index-1 pair has sensible names. The index-5 pair is called "Sixs". The index-9 transceiver flag is "ievTransceiverTransceiver", and the index-9 channel flag is "iChannelTransceiver", which reads as a transceiver and not a channel. In the final condition, a reader has to check the ElementAt arguments to be sure each comparison pairs the right values.

I'm renaming the locals to iSixthTransceiverIsHighSpeed and iSixthChannelIsHighSpeed for index 5, and iTenthTransceiverIsHighSpeed and iTenthChannelIsHighSpeed for index 9. This follows the existing iSecond… pattern, where the ordinal counts from one, so index 5 is the sixth and index 9 the tenth. I could drop the ordinals and name the locals after the port groups (0-3, 4-7, 8-11). But that would break the pattern the Second names already set, and the comments already explain the grouping. Keeping the "i" prefix and the "IsHighSpeed" suffix keeps the renaming narrow, even though the prefix is unusual for bools.

These are method-local variables, so nothing outside the method is affected. The other plugin file has the same block with the same bad names, and I'll rename it the same way so the two stay consistent. No existing test should need to change, because behaviour is identical. If a test exists, or gets added, it should still pin the mapping. Types 1024/other/1024 at positions 1, 5 and 9 should select A0A2A0, and no 1024 at any sampled position should select A2A2A2.